The threaded-upload chunk and finish URLs (v3/ThreadedFile and v3/ThreadedFileFinish) currently accept requests from anyone, with no sign-in. They should answer 401 to a caller who is not signed in. Under Mono, the finish step also needs to run reliably: the request context it depends on must still be present after asynchronous steps, the same way it is on ASP.NET.

Today ThreadedFileHandler.ProcessRequest builds an HttpRequestMessage and passes it straight to ThreadedUploadService, with no caller check. The other connector pages sign the caller in from the session cookie and impersonate. I'll do the same here: call Auth.SetCurrentPrincipalFromSessionCookie, then Auth.Impersonate. A null result means there is no valid caller, so the handler answers 401 with "Invalid Auth" and returns before it touches the request body. Otherwise I undo the impersonation straight away with UnImpersonate. I only need the check here; the service probably does its own identity work further down, but that still needs a look. The class summary should mention the 401.

The finish path currently blocks with HandleUploadFinish(request).GetAwaiter().GetResult(). Mono pages have no synchronization context, so continuations after an await run on pool threads. Mono also keeps HttpContext.Current in the call context, and an await does not carry that across, so code after the await can lose the request context. Wrapping the finish step in RequestThread.Run fixes this: it installs a queue-based context, runs every continuation back on the request thread, and stops when the task completes. The data path, HandleUploadData, stays synchronous and unchanged. Tests against the Mono-served site should check two things: a threaded upload by a signed-in user completes and lands its file in the library, and an unauthenticated chunk or finish request gets 401.